The level scene is missing several pieces of play. The enemy's artillery never fires, even on later levels. The sentry stands at x = 11, out of the fight, and cannot be shot down properly. The flamethrower's flame plays its effect but burns nothing. There is no cinematic mode for hiding the interface, and no way to open and close the statistics window. The background does not follow the camera either. Each level should play as designed: artillery shells the trench from level 3 on, the sentry fights and dies into a body, flames burn, and the interface works.

Right now LevelScene.Build sets up the GameManager but never sets enemyArtilleryActivated, so no level gets shelled. The sentry is built from Hidden("Sentry") with a bare Health whose _maxHealth is 100. Nothing gives it a collider, a layer or a dead body, and it sits at x = 11. Player units probably never reach it there, and nothing in its setup lets their fire register on it. For the flamethrower, the prefab passed as flameThrowerDamageEffectAndSound is an empty hidden object. Whatever that prefab spawns has no collider and no tag that the burning logic could react to. The scene also has no canvas: the buttons, funds text, menus and statistics panel float loose, so CinematicModeBtn has no canvas to hide and CloseWindowBtn has no window to manage.

For the artillery, the simplest rule that matches the design is a level threshold. I'll set it from the scene index (scene >= 3) right where nextSceneLoad is already derived from it. That keeps per-level settings together rather than inventing per-level data.

For the sentry, I'll build it with the same Unit helper the other units use, with tag "Enemy". It then probably shares the enemy layer, collider and Health wiring that the player's shots already hit. I still keep the "Enemies" tag and SentryMovement, and make the collider tall and narrow (0.5 by 5) so it matches the standing gun. Its Health gets a "Dead Sentry" prefab for deadSoldier, deadSoldierGas and soldierOnFire, so every way of dying leaves a body. I'll move it to x = 2.5, in front of the enemy trench, where its leftward line of fire crosses the player's advance. I need to check that Unit with a zero argument and null death type doesn't add a walker or DeathFade that fights SentryMovement.

For the flame, I'll make the damage prefab a real trigger. It is tagged "Flamethrower", spent after half a second through HeavyScene.Spent, and given a 3.5 by 1 box offset 3.75 ahead of the nozzle's side. That covers 2 to 5.5 units out, past the soldiers standing right in front, and the side flips with the tag. I'm relying on whatever reacts to burning keying on that tag; that still needs a look.

The interface goes into its own Interface(level) step, called after TrenchScene.Build so everything it parents already exists. It creates the Canvas, a "Statistics Button" whose CloseWindowBtn targets level.Totals.statisticsPanel, and a "Close Button" inside that panel. It also adds the "Cinematic Mode Button" with its on and off sprites. It reparents the unit buttons, funds text, sound and ad buttons, pause and next-level menus, lost menu, statistics panel and both new buttons under the canvas. A "Background" with a FollowCamera and a SpriteRenderer completes it. Wiring real buttons, not calling the component methods directly, means tests and the demo press them as a player would.

The tests should load an actual level. Pressing the cinematic button should hide the funds text and unit buttons while the button stays visible with its turnedOn sprite. Pressing again should restore them, with turnedOff, and leave the lost menu hidden. While the statistics window is open, camera dragging should stop; after its close button it should resume, and the background's x should match the camera's. A player soldier placed at 0 with lots of health should shoot the sentry down within a few seconds, losing some player health and leaving one "Dead Sentry(Clone)". An artillery strike should appear with a held trench on level 3 but not on level 2.